The significant-digit rounding helper returns NaN for zero and for any negative number, because it takes the order of magnitude from a logarithm of the raw value. Zero should round to zero, and negative values should round by their magnitude, just as positive ones do.

Right now the helper computes _order as 10 raised to the floor of Log10(numToConvert), then rounds numToConvert / _order to nFractDigits and scales it back. Log10 of zero is negative infinity and Log10 of a negative number is NaN, so both inputs end in NaN. The comment even records this as known behaviour. For negative inputs the rounding itself is fine once the order is known, because Math.Round works on signed values. Only the order lookup is wrong. So I take Log10 of Math.Abs(numToConvert) and keep the rest as it is. The sign then carries through the division and the multiplication.

Zero has no order of magnitude, so I return 0.0 early instead of routing it through the log. I also update the comment to describe the new behaviour. Tests should check that 0 gives 0, that -1234.5 with 2 digits gives -1230 (mirroring the 1230 in the comment), and that positive results stay the same.